When "记住密码" is checked at sign-in, the remembered password is written in plain text into GlobalConfig.json. The config file should no longer hold the clear password. The next start must still fill the login box with it, and existing config files that already hold a plain-text password must keep working.

Today the config class holds `RemeberUser`, `User` and `Password` as plain auto-properties, and it is serialized to JSON as-is. Whatever the login form stores in `Password` lands on disk exactly as typed. I want `Password` to stay a plain in-memory string, so the login form and everything else that reads it need no change. It should be kept out of serialization with `JsonIgnore`. A companion property, mapped to the same JSON name "Password", encrypts on get and decrypts on set. I use Windows DPAPI with CurrentUser scope and Base64, which means no key has to be managed. Keeping the JSON name means old files still bind to it.

Edge cases: an empty password should serialize as "" rather than encrypting nothing. The setter also gets old plain-text values, or blobs from another Windows user that fail to Base64-decode or unprotect. In those cases it falls back to taking the value as-is, or "" if null. Probably the project needs a reference to System.Security for `ProtectedData`. The test should sign in with remember checked and write the config. It should then check that the file does not contain the password, read the config back, and confirm that a new login form shows the password again.